The ASTM TCP receiver has two faults. If the connection drops while the checksum or trailing CR LF after an ETX/ETB is being read, the exception escapes. Every other read in the receive loop ends quietly with an "ASTM TCP read ended" log. The second fault is that when a frame's text already ends in CR, the receiver appends another CR, so the joined message carries an empty record between records. I want a drop at the frame end to end the enumeration the same way a drop anywhere else does. I also want each record separated by exactly one CR.

After an ETX or ETB inside a frame, the loop calls ReadOneAsync four times: two checksum characters, then CR and LF. A missing byte from a clean close turns into 0 through GetValueOrDefault, and the checksum comparison then fails. An exception, though, such as a reset socket or an IOException, is not handled at that point and propagates out of the async iterator. Elsewhere the loop logs "ASTM TCP read ended" and yields break. I'll wrap those four reads in a try/catch that logs at information level and ends the enumeration. I'm not copying the serial transport's approach here, which drops the frame and keeps reading. On TCP the stream is gone, so dropping only the frame would just fail on the next read. I declare c1 and c2 ahead of the try so the checksum code can still use them afterwards.

For the separator, an accepted ETX frame always gets a trailing '\r'. Many analyzers put the CR that ends a record inside the frame text, and those produce "\r\r". I'll append the CR only when bytes[^1] isn't '\r'. The array always has at least the frame-number byte, so [^1] is valid. For an empty frame that byte is the frame number, which is a digit and never CR, so a separator still gets added. ETB frames stay as they are.

The serial transport needs the same CR check, so I'm applying it there too. Tests should cover several things. An ETX frame whose text ends in CR should yield a single CR. One without it should get one added. An ETB continuation should stay joined. A stream that throws while the checksum is being read should end the enumeration without surfacing the exception.